In the print method that builds the vitals table, the comment explaining sflg sits near the top, far from where sflg is actually set before the tableBookmark call for the バイタル table. Readers can't connect the explanation to the assignment. Put the explanation beside the assignment, with no change in behaviour.

Right now the note about sflg sits just after the status, exceptionMsg and templateFile initialisations, a hundred-odd lines above where it matters. It says that sflg shifts tableBookmark's unit columns one place right to make room for the leading 受診日 column, and that tableBookmark resets it to false. The assignment `sflg = true` comes just before `tableBookmark(wordDoc, 診療録印刷項目.バイタル.ToString("G"), col, output, true, true)`, where `col` begins with "受診日". Someone reading that call has no local hint about why the flag is set.

I'll move the comment next to the assignment and reword it to say the flag is set right before the call, because tableBookmark clears it. The old sentence about setting it "before every call that needs it" was a rule to follow at a distance; keeping it by the call site says the same thing more directly. Only a comment moves, so behaviour is the same and no test is needed beyond checking the build still compiles.